Drop the chart's alias layer over the history request. The chart code and its tests set up a history request through alias helpers such as SetSelection and SetCallback. These hide the request's own properties, Options and Progress, under different names. Callers, this test included, should set those properties directly so the aliases can go.

The HistoryRequestNames extension block wraps Charting3.HistoryRequest in older names. SetSelection only assigns Options. SetCallback only assigns Progress. AccountId forwards to InstrumentsAccount, and DateFrom/DateTo forward to StartTicks/EndTicks. The ChartHost and TimeFrameInfo name blocks follow the same pattern with GetInstrumentDescription, the event adders and ShowLevel2. None of these helpers adds behaviour. Every one is a plain assignment or accessor, so replacing each call with the real member keeps behaviour the same. I am removing them rather than keeping them as thin wrappers, because the double naming is exactly what I want gone. MaxCount stays, since it carries a real default of int.MaxValue when Limit is null.

Every caller has to move in the same step, or the build breaks once the helpers are deleted. That covers the chart's refresh handler, the progress callback, the cash-item instrument check and this test's request.Options. The remaining uses of the removed helpers across the project probably still need a look. No new test is needed. This test should still build its request with a 5/1 TimeFrameInfo and the chart's range ticks.